Some engine log book tests no longer compile. They still use the old EngineLogBookSetup member names, PropType and IsMainAirCompressorAvailable. Those members have been renamed, to PropellerType and MainCompressorAvailable. The tests need to build again and keep checking the same setup behaviour under the new names.

The propeller-type test builds an EngineLogBookVesselSetupResponse. It keys it with EnumsHelper.GetKeyValue(EngineLogBookSetup.PropType) and gives it SetupAnswer "F". It then asserts that engine.SelectedPropellerType is FixedPitchPropeller. The enum member is now called PropellerType, so this line fails to compile. Nothing about the test's intent is wrong; only the symbol name is stale. The fix is to reference EngineLogBookSetup.PropellerType. I'm not adding an alias or keeping the old name on the enum, because that would leave two names for one setup key.

The same rename affects another test. It feeds GetEngineLogBookSetupDetail a JSON answer keyed by IsMainAirCompressorAvailable, so it has to switch to MainCompressorAvailable. The assertions and answers stay the same. The main thing to confirm is that GetKeyValue still returns the key the view models look up for the renamed members. If it does, the "F" answer still maps to a fixed-pitch propeller.